The shared rebar helpers are all called through one overloaded name, `RebarHelpers.tb`. At each call site you cannot tell whether it looks up a bar type, assigns a shape, finds a hook type or computes positions. Give each helper a descriptive name so the placement code reads clearly and is safer to maintain, with behaviour unchanged.

In this wall placement routine, `RebarHelpers.tb(_doc, config.Diameter)` resolves the bar type, and `RebarHelpers.tb(rebar, _doc, config.Shape)` applies the shape after each horizontal and vertical bar. Elsewhere the same name also covers a hook lookup by angle, a bounding-box containment test, rectangle point generation and spacing positions. Only the argument types tell these overloads apart, so a misplaced argument could quietly bind to a different helper. Adding comments at call sites would not fix that. Giving each operation its own name does, and the compiler then enforces the intent.

The renamed helpers live on `DialogExtensions`: `FindRebarBarType`, `AssignRebarShape`, `IsInsideBox`, `GetRectanglePoints`, `ComputeSpacingPositions` and `FindHookTypeByAngle`. Every caller in the footing, slab, column and drawing code has to switch together. Semantics stay the same, including the early return when the bar type is null. A regression check should confirm that wall bar counts and assigned shapes are identical before and after.